Creating the desktop shortcut fails when the launcher runs under Mono. Mono has no COM, so resolving "WScript.Shell" throws and the shortcut step crashes. Running under Mono outside Windows should still get through the shortcut step instead of aborting the install.

Today DesktopShortcut calls Type.GetTypeFromProgID("WScript.Shell"). It then creates the object with Activator.CreateInstance and drives it through InvokeMember: first "CreateShortcut" with the .lnk path on the desktop, then further late-bound calls. Under Mono, GetTypeFromProgID throws NotImplementedException, so nothing past that first line runs. Because every later call is late-bound, any type that exposes the same member names will work. The simplest fix is to catch that exception and fall back to a class in our own assembly that carries a ProgIdAttribute of "WScript.Shell". That class probably lives in stubs\WshShell.cs, which I still need to check. It has to provide CreateShortcut and whatever shortcut members are invoked afterwards.

I find the class by scanning typeof(Core).Assembly.GetTypes() for that attribute value, not by naming the type directly. That way the lookup matches the COM path by ProgId. I catch only NotImplementedException, so real COM failures on Windows still surface. If no class carries the attribute, First throws, which is acceptable. A test under Mono should confirm that DesktopShortcut returns without throwing and that the stub receives the expected invocations.